Several types this code depends on have opaque names: YCI for loot tiers, XCI for catalogue entities, and YNF for timers. Reading the wanted-missions configuration and the per-slot mission state is hard because of this. These references should use the readable type names in use across the codebase, so the code can be understood and maintained. Behaviour and serialized data must stay unchanged.

Right now the wanted-missions config declares WantedMissionLootTiers as a list of YCI. The reward method OA returns a list of XCI by delegating to THA.OA(this). The mission slot state keeps its cooldown and paused timers as YNF fields with [Json] properties and creates them with new YNF() in its constructor. Those types are being renamed across the project: YNF becomes GameTimer, XCI becomes CatalogueEntity, YCI becomes LootTierConfig. The shop state's timers and the reward helper THA.OA already move to the new names in the same sweep, so this file has to follow or it stops compiling.

This is a pure rename. I only swap type references and keep every member name, [Json] attribute and Optional flag. The JSON layout should therefore stay the same, although I should confirm that the serializer does not write type names into the output. I'm leaving other opaque names here alone, such as YJI, SJI and the method OA. They are outside this rename and changing them would widen the work. The check that matters is that the project builds and that saved mission state, including both timers, still loads and saves unchanged.